The coordinate variables in the room placement code have unclear names like `_x_el` and `_z_el`. In `placeClosedRoomExterior`, the one called "x" actually ends up as the world z coordinate. Readers need a comment to follow the swap. I want names that match the axis each value is used for, with no change in where rooms appear.

Right now `placeClosedRoomExterior` computes `_x_el` from `columnNum` and `_z_el` from `rowNum`. It then builds the position as `new Vector3(_z_el, 0f, _x_el)`. So the column value feeds world z and the row value feeds world x. The result is correct, but the names contradict it, and the comment exists only to explain the swap. I'll name the locals after their target axes: the column term becomes `zcoord` and the row term becomes `xcoord`. Then the vector reads in plain x, y, z order, and the comment can just state that column 2, row 6 lands at (20, 0, -20).

I'd rather rename than swap which of `columnNum` and `rowNum` feeds which axis. Swapping would move every closed exterior room whose column and row differ. `RoomSpawner` uses the same `_x_el`/`_z_el` pair, in its spawn method and its collision handler, so I'll rename those to `xcoord`/`zcoord` as well for consistency. There the names already match the axes, so its boundary checks at ±40 stay as they are. A test should confirm that column 2, row 6 still instantiates `closedRoom` at (20, 0, -20).